The service proxies for the sendWasteDCSAB, sendWasteNT1 and queryEnvironmentalMasterData services each declare their own copy of the same shared data types. These include the result types (OK, warning codifications, wrong) and the representation data. Because of that, a result or representation object from one service cannot be reused with another. The test forms end up copying objects field by field between types that are identical in practice. Each shared concept should have a single type that all of these proxies use, so objects can move between the services directly and there is one definition to maintain.

Today the sendWasteDCSAB proxy types its response members with its own local classes. The result holder has resultOk as test_WS_Forms.sendWasteDCSAB.resultOK, resultWarning as an array of test_WS_Forms.sendWasteDCSAB.resultCodification, and resultWrong as test_WS_Forms.sendWasteDCSAB.resultWrong. The DCS data class types DCSRepresentationData as test_WS_Forms.sendWasteDCSAB.representation. The sendWasteNT1 and queryEnvironmentalMasterData proxies declare their own versions of these same types. So a resultWrong from one service and a resultWrong from another are unrelated CLR types, even though the XML they carry is the same shape.

I want one owner for each concept. Result codifications and the wrong-result type should come from queryEnvironmentalMasterData. Representation should come from sendWasteNT1. The OK result should come from the ResultOK namespace, which is already used as a standalone home for it. The same move is happening in the other proxies: sendWasteNT1 takes entityId and authorizationId from sendWasteDCSAB, takes entityFJ and entityName from queryEnvironmentalMasterData, and uses the standalone WasteOperatorCenterEntity and WasteFinalManagerCenterCALDERIO namespaces. queryEnvironmentalMasterData moves to NamePerson, Address, Contact and similar namespaces. I am choosing to retype the fields and properties in place rather than add mapping helpers. Mapping would keep the duplicates alive and only push the copying work somewhere else. Both the private backing field and the public DataMember property must change together, or the getter and setter will not compile.

The main risk is serialization. DataContractSerializer matches by contract name and namespace, not by CLR type. The shared types therefore need to keep the contract namespace the DCSAB service actually sends. If the queryEnvironmentalMasterData versions carry a different XML namespace, the fields will come back silently null instead of failing. I still need to check the DataContract attributes on each shared type. The now-unused local copies in sendWasteDCSAB probably should be removed, along with any known-type references to them. Callers in the forms that construct the old sendWasteDCSAB types will also need updating.

A test should cover a DCSAB response that contains an OK result, one or more warnings and a wrong result. It should confirm each of these deserializes into the shared types with its values intact. It should also round-trip a DCS record with DCSRepresentationData set and check that the representation survives.